The ImageManagementTag get call no longer compiles against the regenerated service proxy. The declared response type doesn't match what the proxy's ImageManagementTag_Get now returns. Fetching a single image management tag by id needs to build and work again.

The get method builds an ImageManagementTag_GetRequestType from MoRef and the converted id, then wraps it in an ImageManagementTag_GetRequest and calls ViewApiServiceProxy.ImageManagementTag_Get. It stores the reply in a variable typed ImageManagementTag_GetResponse and reads resultResponse.ImageManagementTag_GetResponse.returnval. That member access only makes sense if the operation's return type is a message wrapper around an inner ImageManagementTag_GetResponse body. The proxy generator probably resolved the name clash by calling the wrapper ImageManagementTag_GetResponse1, so the current declaration names the wrong type.

The smallest fix is to declare the variable as ViewApi.ImageManagementTag_GetResponse1 and leave the member path alone. Switching to var would also compile, but the explicit type keeps the file's style. I still need to check the proxy signature to confirm the wrapper name. The null-passthrough behaviour of VIConvert.ToVim stays unchanged. A test should pin down that a get by id returns the converted info and still returns null when returnval is null.